Companies that send through the sharing WhatsApp CRM channel need that CRM's access key kept on the edge machine. Today only the SMTP password and the WhatsApp API token can be kept there, so the CRM key has nowhere to live outside the database or plain settings. The key should be stored per company, next to the other channel credentials, and handled the same way. It should be possible to replace or clear it, and to ask whether one is present without reading it back. The existing WhatsApp API token must not be affected.

SmtpSecretStore already keeps two kinds of per-company secret as files under Root. The SMTP password lives in "smtp-{id}.secret" and the WhatsApp API token in "whatsapp-{id}.secret". Each kind has its own entropy bytes. On Windows the bytes are wrapped with ProtectedData at LocalMachine scope, and elsewhere they are written as they are. HardenOnWindows is applied after each write. Reads return null when the file is missing or cannot be unwrapped, and other failures are logged and also come back as null. A CRM access key is a separate credential from the Cloud API token, and a company may hold both. I don't want it to share the token's file or be saved in app_setting next to ordinary settings.

The simplest fit is a third kind that copies the WhatsApp token's shape exactly. It gets its own path helper with the prefix "whatsapp-crm-" and its own entropy string, "talroria-whatsapp-crm-key-v1", so a blob written for one purpose is not taken as another. It also gets the same three operations: a presence check, a save that deletes the file when the key is null or empty, and a read. The save trims the key before writing, creates Root if needed, and returns false after logging a failure so callers can report it. The read treats a CryptographicException as "no key" rather than throwing, for example after the files are moved to another machine. I considered making the token methods take a "kind" parameter. But the class is built as one explicit set of members per secret, and a third copy keeps each call site obvious, so I'll follow that style.

For edge cases, the new file names can't collide with the token's. The token path is "whatsapp-" followed directly by the id in N format, while the CRM path has "crm-" in between. Clearing a key that was never stored is a no-op that returns true. The presence check only tests for the file, so a file that exists but can't be unwrapped still reports true while the read returns null. The caller that uses the key should cope with that.

Beyond this class, the settings endpoint for the WhatsApp channel probably needs to accept the key and report only whether one is stored. The CRM sending path also needs to read it. Both still need a look. Tests should cover a save-then-read round trip with surrounding whitespace trimmed, and clearing with null and with an empty string. They should check that the presence flag tracks the file, and that reading with no file gives null. Saving or clearing the CRM key must leave a stored WhatsApp token untouched, and the reverse must hold too.